The Fire TV setup window's code spells out full namespaces on many WPF and threading types inside an otherwise unqualified file. The step-card builder is the worst offender, but the ADB status colour and the TCP reachability check do the same. The result is long, noisy lines that are hard to read, and the file is inconsistent with itself. I'd like these references shortened to the plain type names the rest of the file already uses. The change is readability only: the window must look and behave exactly as before.

Right now `BuildSteps` builds each numbered step card from a rounded `Border` holding the step number, a `StackPanel` body with a bold title, the rich text, an optional italic tip, and a `DockPanel` that docks the number to the left. Almost every type in it is fully qualified: `System.Windows.Controls.Border`, `System.Windows.Media.Color.FromRgb`, `System.Windows.Media.Brushes.White`, `System.Windows.FontWeights.Bold`, and so on. The same long form shows up in the ADB status line that picks `SeaGreen` or `Black`, and in the port probe that creates a `System.Threading.CancellationTokenSource(3000)`. Meanwhile the lines right next to these already use `SolidColorBrush`, `CornerRadius`, `Thickness`, `VerticalAlignment`, `TextBlock`, `Visibility` and `TcpClient` unqualified. So the namespaces are evidently in scope, and the qualifications are noise rather than necessity.

My plan is to drop the prefixes and write `Border`, `StackPanel`, `DockPanel`, `Dock`, `Panel`, `Color`, `Brushes`, `FontWeights`, `FontStyles`, `TextWrapping`, `HorizontalAlignment` and `CancellationTokenSource`. The `BuildSteps` signature can then fit on one line. I'm not adding using directives or aliases, because the unqualified neighbours show the needed namespaces already resolve. The other option would be to keep the qualified names and add a comment explaining them, but that preserves the clutter for no gain.

The real risk is name ambiguity. `Color`, `Brushes`, `Panel` and `HorizontalAlignment` exist with the same simple names in System.Drawing or System.Windows.Forms. If the project enables WinForms or imports those namespaces globally, the short names could fail to compile with an ambiguity error. They might also bind to the wrong type if some using directive or alias targets them. That may be exactly why a few names were qualified in the first place. It's suspicious that `VerticalAlignment` was already short while `HorizontalAlignment` was not. I need to check the project's global usings and the file's using block before relying on the short forms. If a clash exists, a targeted alias is better than going back to full qualification. For `CancellationTokenSource`, System.Threading must be in scope, probably through implicit usings, and I'll confirm that too.

Everything else stays as it is. The colour constants (0x1E3A8A for the number badge, 0x475569 for the tip text, 0xE2E8F0 for the card border) keep their values. So do the sizes, margins, corner radii, padding, the 3000 ms connect timeout and the German UI strings. Nothing about layout or control flow changes: the loop, the `tip != null` branch and the try block around `ConnectAsync` are untouched. `BuildSteps` is `internal static`, so other callers may pass panels in. Its parameter type is still the WPF `Panel`, assuming it resolves as described above, so those call sites need no edits.

This is a cleanup pass across windows, so the sibling windows get the same treatment. `WebServerSetupWindow` shortens `System.Threading.Tasks.Task` to `Task` in `CheckRunning` and its delay loop. `DashboardEditor` loses some redundant parentheses around `string.IsNullOrEmpty(w.Text)` and `w.Size`. Neither of those changes evaluation order or results. I'll keep this file's edit equally mechanical so the pass stays easy to review.

For verification, the main signal is a clean build with no ambiguity or resolution errors in this window. Beyond that, I'd like a light check that `BuildSteps` still produces one card per step. Each card should be a `Border` around a `DockPanel` whose first child is the 32-pixel number badge, with the tip `TextBlock` present only when a tip is given. The ADB label should be SeaGreen when the tool is found and Black otherwise. Those assertions pin down that the shortened names still resolve to the WPF types and that nothing visible changes.